The boss on a boss level always has the same fixed hit count, the one set on the component in the scene. It also throws after every single move. Level designers cannot make one boss tougher or gentler than another, and they cannot slow its attacks. Each boss level should be able to set how many hits its boss takes and how many moves pass between throws. Levels that set neither should keep today's behaviour, and the boss should still only throw while it is not yet beaten.

Right now BossManager.Start sets hitsLeft straight from m_HitsToBeat. OnPuzzleMoveCompleteEvent starts crThrow on every completed move, provided the boss is not beaten and no throw is already running. Nothing in the level data has a say. Other level content such as pies, ice blocks and path followers is being moved onto data classes nested in PuzzleLevel. So the natural home for this is a boss data entry on the level, PuzzleLevel.BossData, reachable as m_BossData on Puzzle.get.puzzleLevelData.puzzleLevel, with a hit count and a moves-between-attacks count. That class and its serialized fields still need adding on PuzzleLevel itself.

In Start I read that data. The hit count only wins if the data exists and m_Hits is above zero, so an unset or zero field falls back to m_HitsToBeat and existing boss prefabs keep working. The attack interval is clamped with Mathf.Max to at least 1, so a zero or negative value acts as an interval of 1 and the boss throws on every move, as today. Missing data means an interval of 1, which is today's behaviour.

For the pacing I keep a move counter. On each completed move I return early if the boss is beaten or already throwing; otherwise I increment the counter, and when it reaches the interval I reset it and start the throw. Moves that finish while a throw is in flight don't count, which seems right because the throw holds the move open anyway. The summary comment should describe the new rule and where the hit count comes from. Tests should check three things. First, with an interval of 3 the boss throws on the third, sixth and ninth move and not in between. Second, no BossData, or m_Hits of 0, gives m_HitsToBeat. Third, once the boss is beaten, further moves never throw.